Counting a Text label up or down to a double value, such as 010's balance, doesn't compile. The text count in EnumeratorManager only takes decimal values, so every caller with a double has to add its own conversion. Callers should be able to pass doubles directly. Existing calls that pass ints must keep binding to the current decimal count, with no new ambiguity, and a null callback must keep working as it does now.

EnumeratorManager's AddCountText takes the from and to values as decimal. An int converts to decimal implicitly, so 002's int calls compile. A double has no implicit conversion to decimal, though, so 010's balance count can't call it. Adding a double overload on EnumeratorManager itself probably makes the int calls ambiguous or moves them onto the double path, because int converts implicitly to both decimal and double. I want to avoid that. This static class already handles a similar case for TargetedEvent callbacks and the float step, and I'll follow the same approach: an extension method. Instance methods are always chosen before extensions, so int values and null callbacks keep resolving to the existing decimal method. Only a double or float argument, which the instance method can't accept, falls through to the extension.

The extension converts both values with explicit casts to decimal and forwards speed, disableAfterAnimate, smooth (default false) and the callback unchanged. A double that is NaN, infinite or outside decimal's range makes the cast throw OverflowException. A balance should never be any of those, but it is worth remembering. I'll also update the class summary. A test should check three things: a double count reaches the given target, an int call still binds to the instance method, and passing null for the callback still compiles.